Unpacking a .tap package that was written by an ordinary zip tool fails, or produces wrong output, whenever the archive holds entries for the folders themselves as well as for the files. Such tools routinely write these folder entries, so packages that are re-zipped or edited outside the viewer cannot be opened reliably. A folder entry should just be a folder. Its contents, for example the user's markup.xml, should unpack exactly as they do from packages the viewer writes itself.

The unpack loop in Packing skips entries with an empty name and the entry named sourceName. Every other entry is treated as a file: the name is rewritten and the stream is written out. A folder entry such as ".../User/" therefore reaches the file-writing path. That probably either throws or creates a stray empty file where a directory belongs. Later entries under that folder then collide with it. The simplest fix is to skip any entry whose IsDirectory is true, next to the existing sourceName check. Folders still come into being because each file's parent directory is created when that file is written. I should confirm that this path really creates the parent. An empty folder that holds no files would not be recreated, and that seems acceptable for this format. The repacking loop also needs attention. It copies entries from an inner zip stream into an outer one with PutNextEntry. For entries from a foreign archive, the stored CompressedSize probably will not match what the output stream produces, so I reset it to -1 and let the stream compute it.

For the test, I take the .tap the existing round trip already produces and rebuild it with ZipOutputStream. For each entry containing "/User/", I first insert a directory entry for that folder, mimicking what external tools do. I then unpack the rebuilt file with UnpackDirectory. The test asserts that exactly one markup.xml is found under the target and that its content is still "<Scene/>".